Party data in the friends system cannot yet support two things that are needed. First, there is no easy way to ask a party who leads it. Second, when a player changes a role inside a party, the clan descriptor cannot tell whether the player is changing their own role or someone else's. Loading saved party lists also ignores the save version, so the clan descriptor cannot read fields that newer saves add. Callers should be able to ask a party for its leader. Role updates should carry whether the change is self-made. Party loading should honour the save version being read.

Today PartyList holds a ClanDescriptor whose PixUIDS_OfLeaders list records the leaders, but nothing on the party exposes it, so callers that want the leader would reach into the descriptor themselves. I'll add a small accessor that returns the first entry of that list. It returns null when the list is empty, because a party with no leader is a real state after members leave and I'd rather not index out of range. Picking the first entry is a simplification. If there are several leaders, callers only see one, and that's fine for now.

UpdateUserRole currently checks that the player is connected and then calls ClanDescriptor.UpdateUserRole with just the id and role. The descriptor needs to know whether the change comes from the player themselves, probably so it can treat self-changes differently. I'll thread an isSelf flag through. On PartyList I'll default it to false so existing callers keep compiling and keep the old meaning. The caller one level up, UpdatePartyUserRole, will take it explicitly so the choice is made where the request starts. ClanDescriptor.UpdateUserRole has to accept the new argument, and its handling of the flag still needs a look.

For loading, both PartyList constructors, the GalvoVio.Reader one and the BinaryReader one, call LoadClanDescriptor without any version. Newer saves will carry more descriptor data, and an old save read with the new layout would misalign the stream. So both constructors will take VersionForLoad and pass it on. LoadPartyLists has to accept it and forward it too, and so does whatever calls that. A test should check four things. It should load a party saved under an older version and one under the current version, in both reader paths. It should check that the leader accessor returns null for an empty leader list. It should check that the isSelf flag reaches the descriptor.